The main form with the dispenser refresh, reports and reconnect buttons no longer builds against the current GaltaVan control library and the DRAVOVIK namespaces. Its designer code still uses the old names for the button border and image appearance settings, and those names no longer exist. The same problem affects the other forms in the project. I want the form to compile again against the current libraries. The three buttons should look and behave as they did before: the same border, the same image fit, and the same layout.

The designer code sets up three GaltaVan buttons: btnAcualizeDispensers, btnReports and btnReconnect. Each one gets BorderStyle = BorderStates.All and ImageAppearance = ImageAppearanceStates.Both, plus direction, hover/click flags, ImagePosition TopCenter and a fixed Location. The control library now names its enum members in German, and the old members are gone. That is why this file fails to compile. The other forms show the same pattern. FLAT_WITHOUT_BORDER became keinen, CONTENT_TO_BUTTON became passend, RoundedRectangle became einfach, Image_None became einfach, and KOMMA became Komma.

For these buttons I map BorderStates.All to einfach and ImageAppearanceStates.Both to passend. Those look like the closest equivalents: a plain single border, and the image fitted to the button. I am inferring these pairs from how the other forms are being moved over, so I still need to check the enum definitions in GaltaVan to confirm the meaning matches. Everything else on these buttons uses System types (DockStyle, ContentAlignment, Point) and stays as it is. The file also needs a using for DRAVOVIK.TSS.DataBase. Some type referenced elsewhere in this form probably lives in that namespace now, and I should confirm which one before relying on it.

I am editing the member names by hand instead of opening the form and letting the Visual Studio designer regenerate it. The designer can't load a form whose InitializeComponent doesn't compile. Even if it could, it would reshuffle the whole method and make the change hard to review. Adding obsolete aliases with the old names to the control library is another option, but it would keep two vocabularies alive in a shared library just to spare this project a rename. That cost belongs to the consumers.

Beyond this file, every form in the project that uses these enums, DezimalZeichenStates, ValidationStates or PrimärElementStates needs the same rename. The language access also changes shape: code that used MLLanguages.Instance now goes through a static import of DRAVOVIK.ML.Languages. I also need to find any place that compares these enum values at runtime or stores them as strings, because a renamed member would silently stop matching there. For verification, the project has to build. The form should then open cleanly in the designer. At runtime, the three buttons should draw with the same border and image fit as before, at unchanged positions.